Sending G-code to the laser is implemented twice: once in the window's own long send method and once in the laser job runner. The window's copy is several hundred lines of lease handling, port preparation, three streaming paths, end-of-job M5 and a recursive resume. It behaves differently from the runner and blocks on the UI dispatcher for every logged line. I want every send from the window to go through the shared runner, with the existing options honoured. Callers should still see a manual stop as a manual-stop exception and any other failure as an I/O error.

Today the send method wraps everything in Task.Run. It parses and normalizes the lines and drops safety-home modal lines, then prepends a G54 / G10 L20 P1 X0 Y0 preamble with comments. It acquires a GrblConnectionSessionManager lease and splits on fastManualCommand. The fast path writes M5 immediately with a 500 ms ack timeout. The controlled path handles the network and serial cases, including reuse. It then picks one of three streaming paths: configured character counting, tail after an active start, or line by line. It finishes with M5 unless preserveLaserStateAtEnd is set. It waits for physical completion only when the port is a GrblSerialConnection. On failure it may recurse into itself to resume two effective lines before the failing block, at most three times per block. Every logged stream line goes through a blocking Dispatcher.Invoke.

The problem is duplication. The LaserJobRunner already streams jobs, and this window keeps its own divergent copy. Each fix has to land in two places, and the two paths already differ. For example, physical completion only works for one connection class here, and gcodeLog is never actually invoked on the normal path. It is only forwarded into the recursive resume call. I considered trimming the local method or extracting its pieces into helpers. That would still leave two streaming engines. Instead I want the method to build one request, hand it to the runner and translate the result.

The mapping needs care. The machine profile falls back to _appConfig.Machine.ProfileName when the argument is blank. Laser type and max S value come from the machine config. When useConfiguredStreaming is false, the streaming mode is forced to GrblStreamingMode.Compatible. Otherwise it uses the UI preference, along with the RX buffer size mode, manual bytes, safety margin and max in-flight lines. When enablePause is false, ShouldPause is null. The runtime context supplies HomingPerformed, the pause-state callback and progress. waitForPhysicalCompletion becomes a wait for machine idle before success. The technical log uses BeginInvoke so the stream no longer blocks on the UI thread. It appends to the main G-code log only when mirrorFullStreamToUi is set or IsImportantTechnicalLaserMessage accepts the text. It always forwards to gcodeLog.

The result is translated back into the contract callers expect. StoppedByUser throws LaserJobManualStopException. Any other non-success throws IOException with the runner's message, or "Invio G-code non riuscito." when the message is blank. The runner gets CancellationToken.None, as the old lease acquisition did. Because of that, the old "connessione grblHAL annullata" log on OperationCanceledException has no direct counterpart here.

Several things still need a look. recoverySession is no longer used, so the recursive resume is gone from this method. I have to check whether the runner's AllowSingleRetry is an adequate replacement, and whether callers that build a recovery session still expect resumes. runtimeContext.EnsureCanStart, RequireCapability and UpdatePhysicalProgress are no longer called from here. I need to confirm the runner enforces the equivalent checks and progress through the callbacks it receives, or those start refusals silently disappear. The G54 preamble, the jog cancel, the closing M5 behaviour and the diagnostic-home abort should also be confirmed in the runner. The abort-after-homing and home-on-connect flags are passed through for that purpose.

Tests should pin down four things. A stop request surfaces as LaserJobManualStopException. A failed run surfaces as IOException carrying the runner's message, and a blank message falls back to the default text. useConfiguredStreaming=false yields Compatible mode, and enablePause=false yields no pause callback. Finally, technical lines reach gcodeLog always but reach the UI log only when mirrored or important.